When a type's saved layout is restored, items that come after a nested collection (a sub-structure with its own children) receive layout meant for another item. Inside groups, items beyond the first are also mismatched once collections are involved. Every item, at any depth, should get back exactly the layout recorded for it, so restoring a type reproduces its earlier appearance.

SetLayoutData walks the type in the depth-first order GetLayoutData used and hands each sub-item an index into _LayoutData. For a collection, SetItemData bumps idx, recurses with ref idx, then steps back. The comment claims the children's advance carries back to the caller, but SetItemData receives idx by value, so that advance stays local. The loop in SetLayoutData then moves on by one, and the next sibling reads the collection's first child's entry. Groups make it worse: the loop passes the element index i as the data index, which ignores every entry recorded for nested children.

My fix is to always pass idx as the data index, keep i only to address the element, and have the loop skip past the subtree itself. I'll add a small recursive counter that returns how many entries GetLayoutData records below an item. That is one per sub-item plus that sub-item's own descendants, and zero for non-collections or empty collections. I prefer this over threading ref through SetItemData because the caller stays the only place that moves idx, and the comment inside SetItemData changes to say so. The counter walks SubItems while the loop walks AllSubItems, so I still need to confirm SubItems matches what GetLayoutData records. A test should restore a type with a collection followed by siblings, and a group holding collections, and check each item gets its own data.